The obstacle weapon scripts use misleading or throwaway local and field names, and this makes the shooting logic harder to follow than it should be. In the tennis ball gun, the field that gates shots is called "collector time", but it is really a cooldown. The spawned bullet and the recycled ammo sprite are held in variables named only "temp". The sibling guns have the same problems. I want these renamed so each name says what the value is. Behaviour must not change: same cooldown, same ball cap, same spawn sequence and reload animation.

In TennisGun, Shoot returns early when _collectorTime is above zero or when _gm already holds more than 10 objects. Otherwise it plays the tennisgun sound, sets _collectorTime to _rate and starts SpawnBullet. That coroutine waits through end-of-frame yields, instantiates _rigidBullet under BarrelPosition and colours it from the last entry in _ammoBalls. It then calls Reload, positions and activates the bullet, pushes it along the barrel direction with a random power, sets _collectorTime to _rate again, adds it to _gm, waits one more frame and unparents it. Update counts _collectorTime down by Time.deltaTime. Reload lifts the ammo balls, takes the last one, resets it to local y 0, gives it a random palette colour, scales it back up from zero and moves it to the front of the list.

Nothing here is broken. The problem is only the names. _collectorTime suggests it has something to do with collecting balls, but every read and write treats it as a countdown that blocks shooting, so _cooldownTime is the honest name. "temp" in SpawnBullet is the fired bullet, so I'll call it bullet. "spriteTemp" in Reload is the ammo ball being recycled to the front, so I'll call it ball. I'm keeping this to a pure rename and not also reworking the logic. For example, I won't drop the double assignment of the cooldown in Shoot and in the spawn. The existing comment says it is deliberate: it refuses taps during the frames before the spawn and then restarts the gate. Folding that in would change timing and would not belong in a naming pass.

The same cleanup has to happen in the sibling weapons so the vocabulary stays consistent. TapeGun gets the same cooldown field and bullet rename. KercherGun and AirBlowerGun rename their "dis" barrel-to-target distance to distance. KercherGun also has a _collectorTime field that needs the same rename. HeliFlying gets _clumpSpeed to _clampSpeed, the pointer variable mp to pointer, and FiendId to FriendId. That last one is a member on another type, so its declaration and any other users of it need a look. DandelionObstacle's time1 becomes riseTime. _powerDiapasone, _ammoPallete and _gm are serialized or shared names, and renaming them risks losing inspector values. I'll leave them, and the same caution applies to any field I do rename if it turns out to be serialized. _collectorTime is private and not marked serializable, so that rename is probably safe.

The edge cases are all about missing a reference. Every read and write of the old field, including the Update decrement and both assignments, must move to the new name or the project won't compile. That is a loud failure rather than a silent one. Lambdas in HeliFlying that capture _clumpSpeed in DOTween setters have to follow too, or the project won't compile.

For verification, a test should pin down that Shoot is refused while the cooldown is positive or when more than 10 balls are tracked. It should also check that exactly one bullet spawns per accepted shot, that the bullet colour matches the last ammo ball before Reload, and that the ammo list rotates with the same count. These are behaviours that must be identical before and after the renames.